When a picture attached to a UTG inspection or UTG item is deleted, it is only marked as deleted in the local database and never physically removed. The picture loader still returns it, so "deleted" pictures keep showing up when an inspection's or item's pictures are opened again. Deleted pictures should no longer be returned. Older rows that have no deletion value recorded must still appear. Each loaded picture should also carry its deletion state, so that later handling, such as syncing, can see it. This file must also keep compiling against the current layout of the API response types.

The picture loader builds one of two SELECTs on UTG_InspectionItem_Pictures. When inspectionId is non-zero it filters by UTGInspectionId. Otherwise it filters by UTGItemMasterId, using the syncId. Neither query looks at deletion state, so a row that has been soft-deleted comes back like any other and gets mapped into a picture object. The rest of the app appears to treat deletion as a flag, for example IsItemSoftDeletedUTG for inspection items. The pictures table probably follows the same pattern with an IsDeleted column, but this loader ignores it.

I'll filter in SQL rather than in C# after the read. Each row can carry ImageBase64 and the Picture blob, so reading deleted rows only to drop them wastes work. The filter also has to go on both branches. Fixing only the inspection path would leave the item-master path still returning deleted pictures. The condition is IsDeleted = 0 OR IsDeleted IS NULL, not just IsDeleted = 0. Rows written before the column existed, or by inserts that never set it, would otherwise vanish. That is exactly the regression I want to avoid.

I'll also select IsDeleted and map it onto the picture model. A NULL becomes 0, and anything else goes through Convert.ToInt32, because SQLite hands integers back as long. With the filter in place, the loaded value will always be 0 here. Still, carrying the field keeps the object complete for anything that serializes it. This assumes UTG_InspectionItems_Pictures has an int IsDeleted property and the table has the column. I still need to check both in the model and in the table creation code. If the column is missing, the query throws.

The imports at the top no longer match the response types. The old using lines treat InternalRigLocationResponse, PipeVisual_Inspection_Response, UTG_ItemTypes_Response, UTG_Manufacturer_Response and UTG_Standards_Response as namespaces. These now look like classes with nested types, so they need using static to bring their members into scope. The imports for RigLocationResponse, UTG_DataAqusition_Obj and UTG_Inspectionsview_Response are dropped. I should make sure nothing left in this file depends on them, or that the affected names resolve some other way, through the VelteVel.APIResponses import or full qualification.

A test should insert pictures for one inspection, and separately for one item master, with IsDeleted set to 0, 1 and NULL. Loading through each branch should return only the 0 and NULL rows, with IsDeleted mapped to 0 on each. Comments and the other fields should still come through unchanged.